The wizard pages that render themselves with XSLT read embedded stylesheet and script resources, but they never release the readers they open on those streams. Every page request leaves these readers waiting for the garbage collector. The resource-reading code should release its readers deterministically, and the rendered output should stay exactly the same.

In the step 4_2 page, the code loads the embedded WizardStep4_2.xsl by handing a fresh XmlTextReader straight to XslCompiledTransform.Load, and nothing ever closes that reader. It then reads WizardStep4_2.js through a StreamReader into the "script" parameter, and that reader is also left open. Both readers wrap manifest resource streams, so their handles stay alive until finalization. The same pattern shows up in the step 4_1 page, the generate-report page, the stage page, step 3 and Common.GetStylesContent, so I want one consistent fix across them all.

I'll wrap each reader in a using block. Disposing the reader also closes the stream under it. Load reads the whole stylesheet before it returns, and ReadToEnd hands back the text before the reader is disposed, so scoping each using to that one statement is enough. A try/finally would do the same job with more noise. A test should check that the page output, with its styles, script and captions, is unchanged.